After a delivery record is verified, the follow-up statements that set the sales order lines' closed flag (TD011 in COPI08) still build their SQL by pasting the escaped record ID into the text. The neighbouring forms now pass values separately from the SQL text. This screen should work the same way, so IDs with quotes or odd characters are handled by the database layer rather than by hand-escaping.

On this verify path the code runs the main update inside the transaction. If that succeeds, it issues two statements against COPI08. One sets TD011='Y' where TD005<=TD006, and the other sets 'N' where TD005>TD006, both limited to orders referenced by COPI17 rows with TM001 equal to strID. It then commits, shows the verify info and fills textBox4. Today strID reaches the SQL through string.Format and EscapeSqlLiteral. That is the last spot in this stretch still doing so, while the other forms use @p0 placeholders and pass the value after the transaction id. I'll use the same convention here, keeping the conditions, their order and the transaction id unchanged, so nothing moves outside the transaction.

Once this is done, EscapeSqlLiteral may have fewer callers. Any remaining uses in the file need a look before anyone considers dropping it. A test should verify a record whose ID contains an apostrophe and check two things. Lines with TD005 equal to TD006 must end up 'Y', and lines with TD005 greater than TD006 must end up 'N'. A failure in the main update should still leave COPI08 untouched.